Enhancing equipment breaks when the player owns more than one piece with the same static type. After the enhance completes, the client throws instead of reselecting the enhanced item. Players should be able to enhance any copy, and the correct item should be reselected and shown afterwards.

After the enhance response arrives, the code saves the old XP and calls ResetUpgradeEnhance. It then looks up the refreshed item in RemoteDataModel.PlayerEquipmentList.GetEquipments() using Single on StaticId. StaticId names the kind of equipment, not one owned instance. If the player has two copies of the same sword, Single throws. The existing comment even warns about this. Even with First instead of Single, the lookup could land on the wrong copy, so inventory and completion signal would show the wrong item.

The request already identifies the piece by UniqueId, so I match on UniqueId instead. That identifies one owned instance, and Single still guards the case of no match. It probably relies on the server keeping the UniqueId stable across an enhance; I'd check that. A test should have two equipments sharing a StaticId, enhance one, and check that SelectedEquipment and the dispatched signal carry that copy's UniqueId.